While slow motion is active, the in-game menu's Update starts the countdown coroutines again on every frame. Many overlapping copies of each step therefore run at once. The countdown should run each of its five steps exactly once per slow-motion use, in order, with each step still waiting for the previous one to finish. A later slow-motion use should start a fresh countdown. The same problem exists in the sibling in-game menu scripts.

Today Update checks `slow` and calls StartCoroutine("slowss") on every frame. Once `slo1done` is set it also starts "slows2" every frame, and the same goes for the later steps down to "slows5". Because the steps are started by name and never guarded, dozens of copies of each one pile up. Each copy waits its second and sets the next flag, so the ordering is correct, but the duplicate work is wasteful and probably re-fires icon or sound changes. The doc comments even describe this "keeps restarting" behaviour. I can't use StopCoroutine-before-start, because that would reset the wait every frame and the countdown would never advance. Instead I'll keep a private int `slowstep` that records which step has already been launched. Each nested branch starts its coroutine only when `slowstep` equals the previous index, then advances it. When `slow` is false, `slowstep` resets to 0.

The important edge case is re-entry. Probably slows5 clears `slow` and the done flags. That clearing needs a look, since it is what ends the chain. After that, the next frame with `slow` false resets the counter, and a later use starts from step one. If `slow` were set again in the same frame it is cleared, the reset wouldn't happen. That case is worth checking. The `timings` path stays as it is; only its comment wording changes. I'm applying the same guard to the other Controlingamemenu scripts. A test should assert that each step coroutine starts once per activation and that a second activation runs the full countdown again.